The working file that holds Gbl_Mech_Bukken is named with the ".DRATELIN" extension. It should use ".DRAT" instead, and that name should be used wherever the application reads, writes or backs up this file. In the AceUMA conversion routines, TransferMtoA_Room and TransferMtoA_All copy the file from the ACE directory into the ZFILE backup location. These copies, and the error reports they give when a copy fails, need to use the same new name as the journal read and write code. If the names drift apart, the backup would copy a stale or missing file while the real data sits under the other name.

Today both TransferMtoA_Room and TransferMtoA_All copy ACEDIR & ".DRATELIN" to ZFILE & ".DRATELIN" with overwrite set to True. If the copy fails, they pass those same two paths to OperateFile.CopyFileError and carry on to the .OND copy. FILJNL's read and write routines build the working-file path as APACM.GetWorkingDirectory plus ".DRATELIN", open it as a random-access file and read or write the Gbl_Mech_Bukken record there. The rename to ".DRAT" is happening in FILJNL. If AceUMA keeps the old suffix, it copies a file that no longer gets written, or fails and reports an error about a name nobody uses.

The fix is just to change the suffix in both copy calls and in both CopyFileError calls, so the reported paths match what was attempted. I could pull the suffix into a shared constant, since the same literal now appears in two modules. For now I will keep the literal, to match how ".OND" and ".IPC" are written inline nearby. The comment in TransferMtoA_Room says the building data is snapshotted into BukkenTmp before the copy, and that ADDRESS, USE and KOUZOU are restored afterwards. It names the file, so its wording needs updating while the ordering it describes stays as it is.

One edge case is existing working directories that still hold a ".DRATELIN" file. Nothing here migrates them, so the first copy after the change may fail and report an error. Whether that matters probably depends on how working files get created, which still needs a look. I should also search the project for any other ".DRATELIN" literals. A test should check that after JNLPUT the conversion copies ".DRAT" into ZFILE, and that a forced failure reports the ".DRAT" paths.